The test-side SRP controller used for HomeKit pair-setup works out the SRP-6a values itself: the private exponent, A, x, k, u and the premaster secret S. That is a second hand-written copy of the same group arithmetic the accessory code under test performs, so a shared mistake could pass unnoticed. The controller should get A and S from an established independent SRP-6a client (RFC 5054 3072-bit group, SHA-512, user "Pair-Setup"). It should keep HAP's K, M1 and M2 definitions and keep exchanging byte-identical messages with the accessory.

Right now SrpController picks a random 32-byte exponent in its constructor and exposes A straight away as PublicKey. In ComputeProof it derives x from salt and H("Pair-Setup:" + code), k from padded N and g, and u from padded A and B. It then evaluates S = (B − k·g^x)^(a + u·x) mod N by hand. Only after that does it hash the padded S into K and build M1 from H(N) xor H(g), H(I), s, padded A, padded B and K. As test code, this arithmetic is supposed to check the accessory's SRP. Being a second hand-rolled copy of the same formulas makes that check weak.

BouncyCastle's Srp6Client already implements RFC 5054 SRP-6a. It computes x as H(s | H(I ":" P)), k from padded N and g, and u from padded A and B, all with the digest it is given. So I can initialise it with Srp6StandardGroups.rfc5054_3072 and a Sha512Digest and get A and S from an implementation that has nothing to do with ours. I'm not using its evidence-message helpers. As far as I know, its M1 is a plain hash over A, B and S, which is not HAP's M1, and HAP's K = H(PAD(S)) is specific too. So the xor of H(N) and H(g), the padding helper, the M1 layout and the M2 check stay as they are. I swap N and G for Group.N and Group.G.

This moves A's creation. GenerateClientCredentials needs the salt, identity and password, and in HAP the controller gets the salt and B in M2 and sends A and M1 together in M3. So I generate A inside ComputeProof, pad it to 384 bytes and store it in PublicKey, which now has a private setter. It is only valid after ComputeProof, and the doc comment says so. The constructor, the mA field and the RandomBytes helper all go. I still need to check every caller that reads PublicKey. Any test that reads it before calling ComputeProof would now get null. I expect pair-setup tests read it while building M3, after the proof, but that needs a look.

Srp6Client.Init takes a SecureRandom. HapCrypto.Random was only used through NextBytes here, so it is probably a SecureRandom already, but I need to confirm that before passing it in. Because Init runs on every ComputeProof call, each call draws a fresh private value. That is fine, since one controller instance handles one pairing. B is still read as an unsigned big-endian integer with new BigInteger(1, …), and I pad it again when building M1. CalculateSecret also rejects a B that is zero mod N by throwing. The old code went ahead in that case, so a broken accessory now shows up as an exception rather than a mismatched proof.

S comes back as a BigInteger and goes through the same Pad before hashing, so K's definition is unchanged. One detail in Pad matters for A now: a value shorter than 384 bytes must be left-padded, and the existing BlockCopy into the tail of a 384-byte buffer already does that. The summary comment should describe the new split: BouncyCastle provides A and S, and HAP's own hashing produces K, M1 and M2.

The tests should pin down that a full pair-setup between this controller and the accessory's SRP server still succeeds. That means the accessory accepts M1, the controller's M2 check passes, and both sides end up with the same SessionKey. A wrong setup code should produce an M1 the accessory rejects. PublicKey should be exactly 384 bytes after ComputeProof. Since A is random, running the exchange repeatedly would also show whether padding holds when A has leading zero bytes.